Both screen-placement tests, the start screens one and the search screens one, carry their own copy of the same setup: show each view model on the app's presenter, work out where each view landed, and close the activities afterwards. The cleanup runs only after every assertion has passed, so one wrong placement leaves activities open on the shared app and can disturb the tests that run after it. I want the activities closed before any placement is checked. I also want the show-and-locate logic written once, on the shared app views object, so new screen tests can reuse it.

Right now each test takes `_app.Views.Presenter` and records `ShownViews.Count` as `before`. It defines a local `Show` that builds an `MvxViewModelRequest` from an IoC-constructed view model, and a local `Where` that takes the views shown since `before`, picks the one with the wanted view type, and formats it as host name, colon and `ContainerId`. It asserts each show returned true, then asserts the places. Only at the very end does it loop over the views with no `Host` and close their view models. So when an `Assert.Equal` fails, xUnit leaves the method there and the activities stay on the shared presenter. The failure then leaks into whatever runs next. On top of that the two tests duplicate almost every line.

My plan is a single method on the app's views object, next to `Presenter` and `StartScreen`. It takes view model instances, shows each one, snapshots the views shown since the recorded count, closes the activities (the views whose `Host` is null), and only then hands back a lookup from view type to place string. The tests do their assertions against that lookup after the cleanup has already run. The method takes built instances rather than types because the start-screen test has to prepare some view models first. Its local `Prepared` sets up the tiles and calls `EmailViewModel.Prepare` with support mail parameters. That preparation stays in the test, and the search test just constructs its view models. Putting the show loop into a shared helper without moving the close step would only have removed duplication. The point is the ordering.

A show that returns false can no longer use `Assert.True` inside a plain helper, so I throw an `InvalidOperationException` that names the view model type. That keeps the diagnostic the old `viewModel.Name` message gave. The places go into a dictionary keyed by `ViewType`. The old `Single` failed when a view type showed up twice, and `ToDictionary` also throws on a duplicate key, so that case still fails loudly, just earlier and with a different exception. Asking for a view that was never shown throws a key-not-found error, where `Single` threw on an empty sequence. Either way the test fails. The format stays host name plus ":" plus container, with an empty host name for activities, so the expected strings such as "StartView:0", ":0" and "ListSearchView:" plus `Resource.Id.ViewPager_Search` don't change.

Once both tests use the helper, their local `Type`-based functions are gone, and `using System;` has nothing left to serve in either test file, so I drop it. `typeof` needs no import. The helper's file, however, now needs `System` for `Func`, `Type` and `InvalidOperationException`, and that still needs a look. The lambda in the helper captures the dictionary, so it keeps working after the presenter has closed the activities.

The existing assertions are what the tests should pin down, unchanged. In the start screens test these are sub menu, branding pager tabs, branding preview, preference content, offline data, and ":0" for the six activities. In the search test they are scanner, walk preview, search filter, list search, the three pager tabs, and both previews. What the move adds is that the presenter has no activities from the test left open even when one of those places comes out wrong.